The puzzle effects each hard-code their own depth value for the z coordinate: 2000, 3000 or 4000. This makes the drawing order between effects hard to see and risky to adjust. Each effect should instead take its depth from one shared, named set of layers. What appears on screen should not change.

RainbowFireEffect sets its z to a literal 2000, once in Play and again each time it steps toward the target cell. Its siblings do the same with 2000, 3000 or 4000. StarEffect even switches from 2000 at start to 3000 while it moves. Nothing ties these numbers together, so no one can tell which effect draws over which without reading every class. I want named layer values in one place: Skill2Order for the 2000 tier, SkillOrder for 3000 and PieceEffectOrder for 4000. Each literal then becomes the matching name. Every effect class has to move together, or the ordering silently splits.

The values must keep exactly the current numbers. Otherwise the stacking against pieces and the board changes, and that needs its own look. A test or visual check should confirm that each effect's z matches its old literal, including StarEffect's switch mid-flight.